Several forms read the first row of a filled table with the bare index form, such as FinishDataTable(0)(2), dt(0)(0) and DatTable(0)(7). A DataTable has no default property, so these reads are not valid. The same form appears elsewhere in each file, and elsewhere the code already reaches rows through Rows. Every first-row read should go through Rows, so that finishes, attachment counts and document details load reliably.

In the finish lookup, the line above already reads FinishDataTable.Rows(0).Item(1). The next two reads then drop to FinishDataTable(0)(2) for the FROZEN PROCESS check and FinishDataTable(0)(3) for the RoHS flag. DataTable exposes no default indexer, so (0) on the table itself probably never resolves to a row. The same form recurs in the attachment counts, the AttRecId lookups and the document loaders across the other forms. The fix is to go through Rows(0) everywhere. I could switch to Field(Of T) or to explicit conversions, but that would change how DBNull and the + "" and + 0 coercions behave. Adding Rows only, with the rest unchanged, keeps the logic as it is.

Behaviour must stay the same. FrozenProcess is set only from column 2. The RoHS box is only ever ticked, never cleared. An empty table still throws on Rows(0): in frmInvoice the empty Catch still leaves AttRecId at 0, and the COUNT queries always return a row. A test should load a finish marked FROZEN PROCESS with column 3 set to 1, then a finish without RoHS. It should check that FrozenProcess and chkRoHS follow the rules above.